The Zen Garden board code has to compile against the economy types that now live in the PlantsVsZombies.Gameplay.Economy namespace. The plant-visual helper should also return a tuple whose elements carry readable names instead of bare Item1/Item2. Callers can then say plainly what they pull out.

ZenGardenBoard has no import for PlantsVsZombies.Gameplay.Economy. The economy types the board relies on are probably moving into that namespace, so the board needs the namespace in scope to keep building. The garden state file and ZenGardenScreen need the same import. Importing the namespace is lighter than fully qualifying every economy reference scattered through the class.

While I'm in the file, I'll name the elements of CreatePlantVisual's return tuple, which is an unnamed tuple of AdobeAnimateSprite and Control, as Sprite and Visual. The tuple stays the same shape, so existing deconstructions still compile. The call site that stores sprite and visual into garden.Views keeps working either way. No behaviour changes. A build is the real check, and a quick run of the Zen Garden should confirm that plant bubbles and their visuals still appear.